The host model exposes custom values in two ways: a `CustomValues` read-only dictionary and a separate `GetCustomValue(key)` lookup that returns null when the key is missing. The second path duplicates the first. The host API should offer only the dictionary, and callers, tests included, should read through it.

Today the host interface declares both `CustomValues`, which returns a fresh dictionary copy taken under the `_CustomValues` lock, and `GetCustomValue`, which takes the same lock and does a `TryGetValue`, returning null on a miss. I am dropping `GetCustomValue` from the interface and from the implementation so there is a single read path. The lookup does not need its own locked entry point, because the snapshot property already hands back a consistent copy.

Every caller then has to index `CustomValues["site"]` instead. That covers this session-import test, the engine host-editing test and the web hub test, and probably other places I still need to check. One edge case changes: a missing key now throws `KeyNotFoundException` where the old method returned null. The tests only read keys they set just before, so each still asserts that "lab" reads back after a direct set, a save and load, or a hub update. Any production caller that relied on the null result would need `TryGetValue` on the snapshot instead.